When a TPO panel's view state is loaded from saved settings, the side-bar and other flags come back, but the "has saved state" flag keeps whatever value it already had. The stored value should be restored too, so a loaded panel reports whether it actually had saved state.

The settings property on TPOPanelViewState has a getter that writes a SettingItemBoolean for each flag, including ShowSideBar and HasSavedState. The setter wraps the incoming value in a SettingsHolder and restores each flag with a TryGetValue lookup plus an "is bool" check. It stops after ShowSideBar, and the existing comment admits that HasSavedState is serialized but never read back. Save and load therefore don't round-trip: a loaded panel keeps its current HasSavedState even though the stored one differs.

The fix is to follow the same pattern for HasSavedState, keyed by nameof(HasSavedState), and to update the comment. Keeping the TryGetValue and type check means older saved settings that lack the key, or hold a non-bool, leave the current value alone rather than throwing. I still need to look at whether anything sets HasSavedState itself during load, so that the restored value isn't overwritten afterwards. A test should set HasSavedState to true, read the settings, apply them to a fresh instance and assert that the flag is true. A second test should confirm that settings missing the key leave the flag unchanged.